Printing sometimes sends the local paper name to the printer instead of the canonical media name. The lookup only matches when the sheet's local paper name is already lower-cased, so any other casing slips through. Matching should ignore case on both sides, so the printer always gets the right canonical paper.

Right now, when preparing plot settings, I start canonicalPaper as sheet.LocalPaper. Then I loop over config.CanonicalMediaNames and compare config.GetLocalMediaName(mediaName).ToLower() to sheet.LocalPaper unchanged. That only works if LocalPaper was lower-cased before it got here. The comment assumes that, but the lower-casing happens in the frame search, and LocalPaper may not always come through that path. When the casing differs, no entry matches. canonicalPaper then stays as the local name and goes to the validator, which probably rejects it or picks the wrong media.

I could make sure every producer lower-cases LocalPaper, but that spreads one assumption across callers. The simplest fix is to lower-case both sides at the comparison, and to reword the comment so it no longer says LocalPaper is always lower-cased. I'll keep ToLower for consistency rather than switch to a culture-insensitive comparison. I still need to check whether LocalPaper can be null, because calling ToLower on a null would throw.

A test should give a mixed-case LocalPaper and check that the canonical name is chosen. It should also check that an already lower-cased name still resolves, and that an unknown name falls back to the local one.